The migration does not run cleanly in either direction against MySQL. In Up, the three triggers that compute `metapropstatusflag` on `youvicache_masterdisbysubdisprops` contain an expression MySQL rejects, so applying the migration fails. In Down, one DropTable names a table that Up never creates, so reverting fails. It also never removes a table that Up does create. I want Up to apply with working triggers that compute the intended flag value. I want Down to cleanly drop everything Up created, in a valid order, so the migration can be applied and rolled back reliably.

The update trigger and two of the insert triggers set `NEW.metapropstatusflag` to the sum of three terms. The first two are nested `IF(STRCMP(...))` expressions and are fine. The third term is written as `IF((STRCMP(NEW.isBackup,'2'),IF(...),4)=4,8,0)`. Its inner parenthesised group has no function name, so MySQL reads it as a three-element row constructor, not a call to `IF`. Comparing a row to the scalar `4` is an operand-count error, so these trigger statements fail. The third insert trigger, `tgr_youvicache_mddbspt_bi_phase1_int`, has no such expression.

The intent is clear from the second term, which is the same expression with a leading `IF`. The third term should add 8 exactly when the second term evaluates to 4. That happens when `STRCMP(NEW.isBackup,'2')` is 0, meaning isBackup equals '2'. The fix is to restore the missing `IF` keyword so the inner group is a scalar conditional again.

I could rewrite the third term more directly as a test of `STRCMP(NEW.isBackup,'2')=0`. It is shorter, but it changes the shape of a formula repeated verbatim in three triggers. Keeping all three textually identical, with only the keyword restored, makes the correction easy to verify and keeps the update and insert paths in lockstep. I apply the same edit to all three occurrences so no trigger still carries the broken form.

With the fix, the flag values work out as follows:
- isBackup '2' gives 0 + 4 + 8 = 12, whatever IsPreferred is.
- isBackup not '2' and IsPreferred '1' gives 0 + 2 + 0 = 2.
- Any other combination gives 1 + 0 + 0 = 1.

NULL inputs are worth a thought. `STRCMP` with NULL yields NULL, which `IF` treats as false. A NULL isBackup would therefore fall into the 12 branch. That behaviour comes from the intended formula, not from this edit, and I'm not changing it here.

In Down, the existing comment already admits that `youvivirtual` matches no table created in Up, so dropping it errors. Meanwhile `youvicache_countjobsbylogat` is created in Up without a schema argument and is probably never dropped. I replace the bogus name with that table and keep the call without a schema, matching how it was created. The table references `youvilog_info`, so its drop has to come before the drop of `youvilog_info`. I still need to check where that drop sits in Down to confirm the position is valid. I also need to check that nothing else in Down already drops `youvicache_countjobsbylogat`, since that would make this drop fail too. The comment gets updated to explain the missing schema and the ordering constraint.

A test should run Up then Down against a real MySQL instance and confirm both complete without error. It should also confirm no created table remains afterwards. For the triggers, it should cover the three cases above on both insert and update and assert the flag values 12, 2 and 1. Insert runs several BEFORE INSERT triggers in creation order, so the insert assertions should run with `@IGNORE` both unset and true. That way the value observed after all three triggers is what gets pinned down.